In the ThoughtBubble script, the resize tween and the click handler use redundant C# casts. There is an `as QuadMesh` that does nothing useful, and the input event is type-checked and then cast a second time. Rewrite these in idiomatic C# without changing behaviour, so the code reads consistently with the camera script's input handling.

The resize method passes `mesh.Mesh as QuadMesh` to `TweenProperty`. The tween targets the object by property name, "size", so the cast adds nothing. Worse, if the mesh were ever not a QuadMesh, the cast would quietly hand over null. Passing `mesh.Mesh` directly lets Godot resolve "size" on whatever mesh is there. The existing comment about the shared QuadMesh resource still applies, because tweening the shared resource still resizes every bubble that uses it unless the resource is local to the scene. I'm not touching that behaviour here.

In `OnInputEvent`, the handler tests `inputEvent is InputEventMouseButton` and then casts again to read `Pressed`. A pattern variable, `mouseButton`, does the check and the binding in one step, the same way I'm changing the PlayerCamera mouse-motion handler. The logic stays identical: only pressed mouse-button events go into the completion and timer branch. A test should confirm that a press still triggers the announcement, that a release does not, and that hover-driven resizing still animates.